When a method in the tokenizer catches a SystemException, it records the failure in the last-error state. The value the method returns still comes out as Ok when no subsystem code was set. Callers checking the returned code therefore treat a failed call as a success. The returned code should always match the recorded last error.

In three catch blocks, the code stores the exception message in m_sLastError. It sets m_nLastError to eRet if a subsystem has already set a code, and to Error.Fail otherwise. It then traces the error. The local eRet is never updated, though. If the exception is thrown before any subsystem assigns a code, eRet stays Error.Ok. Assuming these methods return eRet afterwards, which I still need to confirm, the caller sees Ok while m_nLastError says Fail.

The smallest fix is to assign eRet as well, in the same expression that sets m_nLastError. That keeps the two values identical and keeps an existing subsystem code when there is one. Returning m_nLastError directly would also work, but it would change the return paths and the finally handling in the third method. The edge case to test is an exception thrown while eRet is still Ok: the method should return Fail, and m_nLastError should equal the returned value. A failure that already carries a subsystem code should still return that code unchanged.